When a user's access to a filter has already been checked without raising an error and came back false, a later validation of the same filter for that user quietly passes instead of failing. Validation should fail consistently whether or not an earlier non-throwing check ran first. The module-association handling of viewable attribute IDs should also leave the list it is given unchanged.

HasAccessToFilter keeps a per-user map of filter IDs to booleans. On a cache miss it calls DetermineHasAccessToFilter_NotCached with the caller's throwsException and stores the result. On a hit it returns the stored value as is, and the comment says so. That means a false cached by a non-throwing call comes back as a plain false to a caller that asked for an exception. ValidateAccessToFilter probably relies on the throw, so it silently succeeds. I don't want to stop caching false values, and I don't want to cache exceptions. So when a cached false meets throwsException, I rerun the uncached check with true so it can throw, and refresh the map entry. Cached trues, and falses requested without throwing, stay on the fast path. I also update the comment.

The test should call HasAccessToFilter(user, 9, false) against a filter the provider can't find, expect false, then expect ValidateAccessToFilter to throw ApplicationException.

Separately, the module-type branch probably appends association results to viewableAttributeIds. I copy it into a new List first so the caller's list, which may be shared, is not changed.